The tympanometry extension code still uses the old names for the tymp state flags. The shared state type now names these flags differently. This code needs to use the current names so it builds again, and the derived state and the classification have to keep working as they do now.

When no stored state exists, the fallback state starts from TympStateType.CaptureBit. It adds PeakFound only when Peakml (null treated as 0.0) is above 0.0. The classifier checks the same peak flag when IsWithinRange(0.4, 2.0, ECV) returns 0, and only then applies the pressure window. I plan to move these to EcvValid and PeakValid as plain renames, without keeping the old names around as aliases, so there is a single vocabulary. I still need to confirm that the renamed members have the same numeric values as before, because the stored states are tested bit by bit.

The ABR and SUN extensions are being moved to their renamed enum members in the same pass. Tests should cover three cases: a null or zero Peakml gives only EcvValid, and a positive Peakml also sets PeakValid. A fourth test should check that an in-range ECV with PeakValid set reaches the pressure window check.